The VisualStyles values used to mean "take the control's default" and "turn visual styles off" are spelled differently across the drawing code (Inherit, Default, Never, Custom). Every sheet-level check should use one consistent set of names, so the fallback-to-default behaviour reads and works the same everywhere.

In this file, two drawing routines start from defaultVisualStyles. They replace it with sheet.VisualStyles only when there is a sheet and its value is not VisualStyles.Inherit. Another file runs the same check against VisualStyles.Default instead. They also test the "off" case against Never in one place and Custom in another. The enum is being settled on Auto for "use the default" and Off for "disabled". These comparisons have to follow, or they will not compile, or they will keep testing the wrong value. I am only changing the compared member here and keeping the logic. A null sheet still falls back to the default, and any value other than Auto still wins.

Other files need the same rename in their Inherit, Default, Never and Custom comparisons. Their nearby comments still say Inherit or Default, so those are worth a look. A test should check that a sheet set to Auto renders with the control's defaultVisualStyles, and that Off is respected when set explicitly.